The handler that creates a static chart object does not compile. Its named arguments to CategoryAxisSettings.Create and ChartObject.Create use names that do not match those methods' parameters. The project needs to build again, and the new chart must still get the same category axis, key, structure, culture, overflow behaviour and legend position as intended.

The handler copies the plot's default and available point distributions into a new category axis, sets the placement to AxisPlacement.Origo and turns the axis on. It then builds a ChartObject with an empty key, the structure, localization from the default culture, a flag derived from !_plotPreferences.FixedChartArea and a legend placed on the page's right. The argument names it passes (DefaultPointDistribution, AxisPlacement, AxisEnabled, ChartStructure, EnableChartArea, ChartLegendPosition) are PascalCase guesses. They do not match the parameter names, so named-argument binding fails. The fix is to use the real names: defaultPointDistribution, availablePointDistributions, placement and showAxis, then chartStructure, allowOverflow and legendPosition. I keep the same values. I do not switch to purely positional arguments, because the names document intent and guard against swapping the bool or the enum.

One edge case: LocalizationInfo stays positional after the named chartStructure. That is only legal if every argument still sits in its declared position, so the parameter order still needs a look. The mapping of !FixedChartArea onto allowOverflow should also be checked against what that parameter means. Nearby handlers probably need similar build fixes. A test should create a static chart and assert the Origo placement, the visible axis, the OnPageRight legend and the data source key.